Two identifiers in the Player class are misspelled: the camera-follow field is called "mian" instead of "main", and the public method that resets the model's orientation is named "Normanl" instead of "Normal". The typos make the code harder to read and search, and the misspelled public method name spreads to anyone who calls it. Please correct both spellings without changing how the player behaves.

The Player class keeps a private CameraFollow reference, filled from TipsManager.Instance.MainCamera during setup and used when super mode starts to call SetHeight(Duration). It also has a public method that zeroes the model's local Euler angles and the transform's Euler angles, and the restart path calls it. The only problem is the names: mianCameraFollow and SetModelNormanl are misspellings. Nothing about the logic is wrong, so the fix is purely a rename, and every statement that touches these members stays exactly as it is apart from the identifier.

The field is private, so renaming it to mainCameraFollow only involves its declaration, the assignment in setup and the SetHeight call. The method is different because it is public. I plan to rename it to SetModelNormal and update the call in the restart code here, but other scripts may call SetModelNormanl too, and they still need a look. In Unity a method can also be referenced by a string, for example through SendMessage, Invoke or a UnityEvent wired up in the Inspector. Those references will not fail to compile. They will just stop resolving, so I need to search scenes and prefabs as well as code. I am choosing a clean rename over keeping the old name as a forwarding alias, because a typo alias would keep the mistake alive.

There is no behaviour to test beyond what already exists. The checks I care about are that the project compiles and that restarting a game still resets the model's rotation and still runs the rest of the restart sequence. Triggering super mode should still raise the camera height as before.